The ribbon designer changes a project even when the user cancels. On a project that has no ribbon yet, just opening the designer and pressing Cancel should leave the project's data untouched, but today it probably leaves a ribbon table behind. The "template" button should also find the default ribbon file beside the application even when the designer's assembly is loaded from somewhere else. Context menus built in the designer, with their commands and submenus, need to survive a save and reopen, and scripts must be able to find them by name. The preview should show the current design and any chosen context menu.

When `frmRibbonDesigner` is constructed without an existing `Ribbon`, it builds one from `ProjectFunction.SystemTable("Ribbon").Copy()`. The copy means later edits don't touch the project's table, but the call that produces the table is the issue. `SystemTable` probably creates the system table in the project dataset when it is missing. If so, a project that never had a ribbon gains an empty `SystemTablePrefix & "Ribbon"` table just from opening the designer, and Cancel can't undo that.

The fix is to stop asking for the table in a way that creates it. I'll read `FriendProperties.DbDataset` directly. If the dataset exists and already contains the prefixed ribbon table, I copy it as before. Otherwise I start from a new, detached `DataTable` with the same name. I considered removing the table on Cancel, but that means tracking whether it existed beforehand and touching every exit path. Never adding it in the first place is simpler, and it matches the rule that nothing changes until OK. Naming the detached table the same keeps whatever later code relies on the name working, though I still need to confirm that saving on OK correctly puts a table that didn't exist into the dataset.

The second problem is `DefaultRibbonFile`, which `btnTemplate` probably reads. It is resolved from `Assembly.GetExecutingAssembly().Location`. If the assembly is shadow-copied or loaded from elsewhere, as test runners often do, that directory isn't where DefaultRibbon.xml sits. Using `AppDomain.CurrentDomain.BaseDirectory` points at the application folder, which is where the file ships. For a normal desktop launch the two paths are probably the same, so real users shouldn't notice.

Edge cases: a null `DbDataset` has to be handled, which the `ds IsNot Nothing` check covers. If a ribbon table already exists, behaviour should stay the same, since it is still copied. Any other place that calls `SystemTable("Ribbon")` just to read might create the table the same way, so I should look at the preview and the save path too. The preview form `frmRebbionPreview` builds from the designer's in-memory ribbon; it needs to show tabs, QAT items and the context menus picked from `ContextMenuList`, without writing anything back.

For tests, I want two. The first drives the collection editors through the UI. It adds a ContextMenu under ContextMenus, then a ContextCommand and a ContextCommandMenu, with another ContextCommand inside the submenu, and confirms with OK at each level and in the designer. Then it saves, reopens the project and checks that `GlobalProperties.ContextMenus` returns the menu. That check should use a lowercase name, so the lookup has to be case-insensitive, which I still need to verify. The test also checks the command link names, the nested command's text, and that showing the menu produces ToolStrip items with the right texts.

The second test applies the template, adds a QAT button and a context menu with one command, then opens the preview. It records the tab texts, which should be just "开始", the QAT items ("Button1"), and the items of the chosen context menu. Then it cancels the designer and asserts that the dataset still has no ribbon table. That final assertion pins down the Cancel behaviour, and the template step pins down the default-file path.